Cancelling a printer name lookup does not actually stop it. The lookup keeps retrying the name query until its attempt limit, so callers wait for nothing. A cancel should end the current lookup promptly, while a later lookup still runs normally.

Today `CancelGetPrintName` clears `needContinue`, sleeps 500 ms and sets it back to true. The retry loop in `GetPrinter` only checks `printer == null` and `currentCount < count`, with a limit of 10, and never reads the flag. So a cancel has no effect on that loop. Even if something deeper, probably `TryGetName`, reads the flag, any attempt that starts after the 500 ms window sees it true again. The flag is also a plain field written from one thread and read from another, so the loop may not see the change promptly.

My plan is to stop resetting the flag inside the cancel method. Instead, `GetPrinter` sets it to true on entry and adds `needContinue` to the loop condition. A cancel then stays in force until the next lookup begins. I am making the field `volatile` so the worker thread sees the write. The caller is still blocked for 500 ms, and I am updating the comment to say so. A test should cancel during the retries and check that `GetPrinter` returns null before 10 attempts. It should then check that a fresh `GetPrinter` call queries normally.